Saving a 3.6 forwarding delivery instruction fails when one of its product definitions, as read from the file, has no classified item or no species group ID. Opening such a file works, so saving should work too, keep that product, and write no species group for it.

When the 3.6 forwarding delivery instruction is saved, the kept product definitions go into ProductDefinition. Then the species groups to write are collected with `t.Item.SpeciesGroupUserID.Value` for every kept definition. If a definition has no Item, or its SpeciesGroupUserID is null, that expression throws a null reference and the save fails. A file can hold such definitions, and the editor opens them without complaint, so the failure only shows up on save. I'll filter the definitions with `t.Item?.SpeciesGroupUserID != null` before the Select. A definition without a species group doesn't need one, so it is simply left out of neededSpeciesGroups. The definition itself stays in ProductDefinition, because that array is assigned before the filter.

I won't replace missing IDs with a default or drop the product, since that would change what gets written. The SilviA.ViewModel species loader uses the same `d.Item.SpeciesGroupUserID` access, so it gets a null-conditional there too. A test should build a new instruction with product X1 and no Item, save it, and check that X1 appears in the saved file.